When I change the call-forwarding settings of an admin presence pattern in the presence template and save, the "forward to company voicemail" choice is not kept when I read the template back. It should survive the save, like the other settings.

The existing round-trip test already changes Name, SetInactiveWhenConsoleLocked and SyncPrefetch, keeps DefaultProfileTemplate as it was, saves them, and checks each value after reading back. It never touches AdminPatterns, so nothing covers the per-profile call-forwarding fields. The voicemail-company flag is probably dropped or recomputed somewhere between save and load, perhaps overwritten because CallForwardingNumberTemplateOff takes precedence. I still need to look at the save and read paths for the pattern profiles to find where the flag goes missing, and fix it there rather than special-casing it in the reader.

The test should take the first admin pattern from AdminPatterns inside the same update callback. It should set CallForwardingType to "fwd_all", clear CallForwardingNumberTemplateOff, and set CallForwardingNumberTemplateVoicemailCompany. After reading back, it should assert the flag is true. Clearing "Off" matters because if both were set, the flag might be ignored, and the test would not show the case users hit.